The organisation admin service still uses the old plan, billing and AI-usage vocabulary, so it no longer lines up with the rest of Assess. The other code now calls the no-charge plan kind Trial, calls the invoicing option "activates on payment" rather than sending a primary email, and counts monthly AI use against credits drawn from the plan. Approving an organisation onto an invoiced plan, the admin entitlement view and the monthly AI-used count should all use those same terms. This keeps admin screens consistent with what organisations see elsewhere.

The service still refers to `AssessPlanKind.Free` in two places. The first is the invoicing path, which refuses with "Choose a paid or custom plan to invoice." when the plan is missing or of that kind. The second is the projection that works out `Payments` for an organisation, where a plan of that kind never turns payments on unless an override says so. Elsewhere the entitlement record now tests `plan.Kind != AssessPlanKind.Trial` in `PaymentsAllowed`, and its `Build` sets `Trial` from `plan?.Kind == AssessPlanKind.Trial`. So the no-charge kind is now Trial, and this service needs to match. Both places keep their meaning. The invoice guard still turns away the no-charge kind, and the payments expression keeps its other conditions: `PaymentsEnabled` and an `Active` subscription.

The invoicing call passes `sendPrimaryEmail: true` to `_billing.IssueInvoiceAsync`. The billing side's named parameter is now `activatesOnPayment`. This path is where a reviewer moves an organisation to a plan and bills for it, so the flag that says the plan switches on once paid is the one to set. I'll pass `activatesOnPayment: true` by name. I'd rather not rely on position, because a positional true could land silently on the wrong boolean. The comment about what survives a failed invoice stays as it is, since the save and status handling around it don't change.

The monthly AI figure counts `AssessAiUsages` rows where `Source == AssessAiUsageSource.SchoolAi`, that are not refunded, and that were created since `monthStart`. Usage rows now appear to be tagged with an `AssessAiCreditSource`, and the one that matches the plan's monthly allowance is `Plan`. I'll filter on that so `AiUsedThisMonth` still compares like with like against `AiMonthlyCredits`. Bought credits show up separately through `AiCreditBalance`. I still need to check how the query translates to SQL and how the enum is stored, so that old rows map to the new value and the count doesn't fall to zero after deployment.

I'm not copying `AssessEntitlements.Build` into this projection, even though they now mirror each other closely. The projection runs inside an EF query, and a private static method there wouldn't translate. Tests should pin down a few things. Invoicing a Trial plan returns the failure message. Invoicing a paid plan asks billing with activation on payment. Payments in the admin view stay off for a Trial plan and on for an active paid plan with payments enabled. `AiUsedThisMonth` counts only unrefunded plan-sourced usage from this month.